When the WeChat Pay cashier window opens for a payment whose sell way is not set, the till ends instead of asking the cashier for the customer's phone barcode. It should prompt for the code and return a not-paid result, so a missing sell way no longer ends the till.

When the main cashier form loads, it decides whether to bring up the last-queried order by calling Trim().ToUpper() on payinfo.sell_way and comparing the result with "A". If sell_way is null, that call throws, so setup breaks and the till ends before the cashier is ever asked for the code. I will check for null or empty first and treat a missing sell way as "not A". I prefer that to defaulting sell_way somewhere upstream, because every other caller keeps its current behaviour. The other form that runs on the same path centres its panel with ToString("N0") and then int.Parse. N0 adds group separators, so a large enough offset probably breaks the parse. I am switching it to F0 so it produces a plain integer.

The test calls Main with WxpayJobTests.Info(0, "E4"), which I expect leaves sell_way unset; the helper still needs a look to confirm that. It watches FrmMain until lblMessage becomes visible, records its text, and presses Esc. It then asserts that the message is "手机条码不能为空！" and that wxpay_tradeflag is 0. Together these show the window reached its normal empty-code prompt rather than failing during setup.